On the hydrogen generation plant capital cost page, the base cost cash flow shares I enter are not kept when I store or hide the grid. When the page is reopened, it shows the earlier values again. Edits to the H2GP construction-period cash flow should be saved like those on the other facility pages, so the totals use what I entered.

In the store routine for the capital cost page, the H2GP base cost cash flow grid is saved through Store_FGBCCFDet only when FGBCCF.RowCount equals (Y_OpStart_H2GP − Y_ConsStart_H2GP) + 2. Both places check this: the branch that stores while the grid is shown and the "Hide Base cost Cash flow" branch. The grid probably gets one row per year from construction start to operation start inclusive, which is the gap plus one. With the +2 check, the condition never holds and the edits are silently dropped. The comment's example (a 5-year gap needs 7 rows) carries the same off-by-one.

The fix is to compare against the gap plus one in both branches and to correct the comment's example to 6 rows. I am not removing the guard, because it still protects the stored values from a grid of the wrong size. The hide handler on the page itself had the same +2 check, hard-wired to NPP years. It probably needs to choose the years by Iplant so each facility matches the rows Format_BCCFDet builds for it. I still need to confirm that routine's exact row count. A test should enter shares on the H2GP page, store, reopen and compare. It should also check that storing after hiding the grid keeps the entered shares.